Two lookup results need tests. A DVD keyword search should show the running time in the video table, for example "117分". In similarity lookups, an item with no images should have an empty LargeImage_URL even when items before it had images.

The item-search test checks only book and music results and totals. Nothing looks at the DT_Video table, so a wrong or missing 時間 value would go unnoticed. I am adding a DVD search for "風の谷", URL-encoded with HttpUtility.UrlEncode like the other keyword requests, using the same Search helper. The test asserts that the first DT_Video row reads "117分", which pins down both the value and the 分 suffix.

For SimilarityLookup, the test only checks that rows exist and that the source ASIN is excluded. The risky case is an item without images that comes after items with images. If the image fields are filled per row, that item could probably keep the previous item's URL. I am selecting the row for ASIN "4100000005" with Single, which also checks that it appears exactly once, and asserting that LargeImage_URL is an empty string. Whether the row-filling code resets the field for each item still needs a look.